When Luke's gift adds coins during the perk screen, the Results screen's total coins after death still ignores them. The player's funds go up but the final total does not. The Results total should match the funds the perk screen ends up with, gift included.

In PerkBuy, FundsCheck starts the CountTo coroutine to animate the displayed funds and then shows DoneBuy. It never tells the game-over side about the new amount. The Results screen reads its TotalCoins label from charMan.gameOver, so it probably still holds the value from before Luke's gift. Purchases already come out right: the existing meteor test starts at 700 and ends at 500. The fix is to set charMan.gameOver.TotalCoins to funds inside FundsCheck, right where the new total is known. That keeps a single place responsible for syncing it, rather than making the Results screen re-derive the total.

For testing, the death sequence in the meteor test is a good candidate for a shared helper. It closes Perks, sends GameOverDude, cancels the extra life, waits, and returns the TotalCoins label. The new test starts a run with 100 coins and runs about 14 seconds so the gift probably lands. It then asserts the Results total is 700. The meteor case keeps asserting 500 through the same helper.